The Write methods for the voice and waiting-room messages (VoiceJoinRoom, its Result, VoiceLeaveRoom, VoicePlayerJoined, VoicePlayerLeft, WaitHideAndSeek, WaitMafiaGame, WaitRankGame and WelcomeField) wrap the object in a pointless cast to object before calling GetType. This adds clutter, makes these long one-line methods harder to read, and can set off redundant-cast warnings. I want the exact-type guard written plainly on the object itself. Serialization output must stay byte-for-byte the same, and passing a subclass must still be rejected through ThrowUnexpectedSubtype.

Each of these Write methods opens with a guard that compares the runtime type of obj to the declared message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Today both the comparison and the argument get the runtime type through ((object)obj).GetType(). Once the guard passes, the method writes each field. Defaults are skipped: a long or int equal to its default, a null or empty string, a false bool, or a null nested message writes nothing. The method finishes with AppendExtensionData.

These messages are reference types. The Read methods test obj==null and build instances with new, and nested values such as player and @field are null-checked before they are written. For a reference type, casting to object is a no-op. GetType is the non-virtual method on object and would be reached either way. No boxing takes place and no overload is picked differently. The cast is just noise, and it appears twice per method in text that is already dense.

I want to keep the guard's meaning exactly as it is: an exact type-equality check. The obvious alternative is an is-test or an as-cast, but that is wrong here because it would let subclasses through, and the whole purpose of the guard is to refuse a derived type it cannot serialize correctly. So I keep obj.GetType()!=typeof(...) with only the cast dropped. I also pass obj.GetType() unchanged as the second argument to ThrowUnexpectedSubtype, so the error still names the same actual type. Nothing after the guard changes: field numbers, wire types, default checks, the StartSubItem and EndSubItem pairs around nested messages, and the extension-data call all stay as they are.

Null deserves a thought. If obj were null, the old form would throw a NullReferenceException on GetType, and the new form throws the same exception at the same point, so behaviour does not move. Callers that reach these methods for nested values already check for null first. Top-level callers probably do as well, but I have not traced that, and it does not matter for this change.

The same pattern probably exists in the other Write methods of this serializer, outside the types listed here. That needs a look. If the cast is being dropped for readability, doing it everywhere keeps the file consistent. I won't assume how many other places there are. The Read methods have no such cast and need no change.

A test should serialize a populated instance of each affected type, including nested TPlayer, field and me values and non-default numeric and string fields. It should check that the bytes match a known-good encoding and that a round trip through Read gives equal values. It should also confirm that empty or default fields are still omitted. Finally, it should pass an instance of a subclass of one of these messages and assert that ThrowUnexpectedSubtype still fires, so the exact-type check is locked down rather than quietly loosened.